Disposing this layout object throws if its Pages collection was never read, since the backing collection is created lazily. Separately, advancing to the next page goes past the end when the active page is missing from the list. Disposal should always succeed, and advancing should wrap to the first page.

In DisposeInternal, when disposing is true, I unhook from _baseLayout and then unconditionally call UnhookCollectionChanged and Dispose on _pages. The existing comment admits _pages exists only once Pages has been read, so an object disposed without that ever happening throws a null reference during disposal. I'll wrap the unhook, dispose and null-out in a null check rather than forcing Pages to be created just to tear it down, which would build a collection for nothing. base.DisposeInternal still runs afterwards either way.

In the next-page logic, the search loop leaves activeIndex at pages.Count when the active page isn't found. The wrap test only matches pages.Count - 1, so the code increments to pages.Count + 1, an index past the end. Changing the test to >= makes both the last-page case and the not-found case wrap to 0. Tests should dispose an instance whose Pages was never touched, and advance when the active page is absent, expecting the first page.